When two base structures map to the same table name, renaming a data set produces two tables with the same name, and adding the second one fails. Each renamed table should get a unique name in the new data set: the first keeps the plain name, and later ones get "_1", "_2" suffixes. A name that exists only in the source data set should not force a suffix.

RenameDataSet walks the source tables. For each name that splits into two parts with an int base structure id found in baseStructures, it calls RenameTable and adds the result to newDataSet. The uniqueness loop in RenameTable checks dataSet.Tables.Contains(renamedName). It appends "_1", "_2" until the name is free. The trouble is that the caller passes the source dataSet. So the loop checks against tables that never go into the result. A source table called "Agents" that is skipped still makes the first renamed table "Agents_1". Meanwhile two renamed tables that both resolve to "Agents" are never compared to each other. Adding the second one to newDataSet then probably throws a duplicate-name error.

The fix is to pass newDataSet to RenameTable, since that is where the names actually have to be unique. The comment above the loop has to say the same. The caller passes newDataSet before that table is added, so the check sees only the tables already renamed. The test should build base structures 1 and 2 on table "Agents", with a source "Agents" table that is not renamed. It should expect ["Agents", "Agents_1"], and the column suffixing should stay as before.